The font-library export routine is hard to read because its names mislead. The buffer that holds the whole output file (fixed header, font descriptions, width table and every glyph's bits) is called "header". The pixel loops use opaque indices instead of plain row and column names. The save helper calls its byte buffer "labelContent", and the file name is passed with a needless empty-string concatenation. I want names that say what they hold, so the next person changing the .zk format can follow it. The exported bytes must stay exactly the same.

The export routine allocates one byte array sized for the worst case: 1248 bytes plus the half-width glyph area plus the full-width glyph pages. It zero-fills the array, then writes the magic bytes 0xFE 0xFC 0x4C 0x50 and the tagged fields starting at offset 6. Next come the two font description strings, and then the header length goes back into bytes 4 and 5. After that, n walks the per-character width table and i walks the packed glyph bits. Finally the first i bytes go to file_save. Everything lands in that single array, but it is named "header", so the name describes only its first few dozen bytes. Anyone reading the glyph-packing loops sees glyph bits written into "header[i]" and has to stop and work out that this is fine.

The fix I want is a rename, not a restructure. The n and i split makes it tempting to break the buffer into a separate header array and a separate data array. That would change how offsets are computed and would need a copy or two writes in file_save, and I'd risk shifting a byte in a format the module firmware parses. Calling the whole thing zk_data matches the .zk extension the file is saved with, and it describes the entire buffer honestly. The offsets, the ordering and the i-bytes-written rule all stay as they are.

The two glyph loops, one for half-width characters and one for full-width, use yhyh and jcl as the row and column indices passed to GetPixel(jcl, yhyh). Renaming them to y and x makes the GetPixel(x, y) call read naturally and makes the row-major, LSB-first packing obvious. Nothing else inside those loops changes. ku and ku1 keep carrying bits across glyph boundaries, and the brightness threshold of 0.5f stays. In file_save, the parameter labelContent looks like a leftover from some other purpose, so I rename it to data. The existing comments already explain how width and bits are laid out, and they stay accurate under the new names.

The one spot that needs care is dropping the concatenation in file_save(zk_name + "", ...). For a non-null string, appending "" does nothing. For null, though, C# produces "", so removing it only preserves behaviour if zk_name can never be null at that call. I need to check where zk_name is set before this routine runs. If there is any path where it stays null, the file name built inside file_save would differ, and I'd keep a guard.

Every reference has to move together. That covers the zero-fill loop, the magic and tag writes, both font-description copies, the length bytes, the width-table write through n, and the two ku == 8 flush sites. The buffer is local to this method, so nothing outside depends on its name. file_save is private, so renaming its parameter touches no callers. Related naming cleanup in other files probably follows the same pattern, but it is independent of this routine.

To test it, I'd export a library for a fixed font pair, size and font_type before and after the change, then compare the .zk files byte for byte. Ideally I'd do this at more than one wh value, with one size where the glyph bit count is not a multiple of 8, so the carry-over packing gets exercised. Any difference at all means a reference was missed or the file-name handling changed.